Issue 27 lists two player flows that the end-to-end tests do not cover. The first is watching a finished brawl from the match history on the profile panel. The second is suspending a story mission and then continuing it or resetting it.

Today a regression in either flow would go unnoticed. Both cross client and server state, replay validation and saved-game flags, and none of that is checked.

I want tests for these behaviours. A finished brawl must replay at its final turn, and an unknown game id must be refused. A suspended story game must resume at the same turn with a matching checksum and must clear once it is finished. Reset must discard it, and Continue must then be refused.

The test class already drives full flows against a live server through `Cc` and helpers like `Login`, `Play`, `Until` and `Sync`. The last existing test covers crucible node completion. Nothing yet covers the replay path that `PlayerProfileDetailsPanel` triggers through its Watch context action. Nothing covers the story saved-game lifecycle either. That lifecycle runs from `EndCombat` mid-game through `GetStoryGameInProgress`, `ContinueSavedGame` and `ResetInProgressGames`. Issue 27 is about these two user paths, so I'm adding two more numbered jobs, Job8 and Job9, in the same style rather than building a separate harness.

For the replay test I play a single-player brawl to its end with `Play(passing: 1)` and wait for `result`. Then I take the game id from the first entry of `account.Data.MatchHistory`. I go through the real UI entry point, `OnClickContextWatch` with a `MatchEntryContext`, on an inactive GameObject, because calling a lower-level client method would skip the panel's wiring. I keep the object inactive so it doesn't run its normal lifecycle in the test. To pass, the client's `GameId` must become that id with `ReplayType.Replay`. The loaded `SGame.turn` must also equal `result.Turns`, which shows the whole record came through the checksum validation in `HandleReplayMessage` and not just a header. The edge case is an unknown id. I send `Replay_ClFe` directly with a freshly generated Game-class DBID and expect an `ErrorMessage` whose text is "GameNotFound". Before that I call `ClearGameId` so the earlier replay state doesn't leak in.

The story test is longer, so I factor a local `Suspend()`. It starts the first non-hidden mission, plays 12, calls `EndCombat` and re-reads player data. Then it asserts `GetStoryGameInProgress` returns that mission. Re-reading the data matters, because the Continue button depends on freshly loaded player data and not on in-memory state.

`Continue()` waits for the `ContinueSavedGame` callback. After it I clone the resumed `SGame` and compare its turn and `Checksum()` with what `Play` returned. A turn match alone could hide divergent state. I also assert `left.turn > 0` so the comparison isn't trivially true at turn zero.

Finishing the game is the subtle part. The server has to accept an action on the resumed game, so I mirror what GameController does. I call `GameSimulator.SetupGame` with `resume: true` and then `ResumeGame`, find the seat that can act, and build a concede. I apply it to a clone to get the next checksum and assert `ApplyAction` returns null. Then I send it with both checksums. If I skipped the resume setup, the checksums would probably not match the server's and the action would be rejected. After `result` arrives and the data is re-read, `StoryGameInProgress` must be false.

Finally I suspend again and call `ResetInProgressGames`. The flag must clear right away and must stay cleared after re-reading, with `GetStoryGameInProgress` null. Calling `Continue()` at that point forces the request anyway. The callback still fires, but `IsInGame` must stay false, which shows the server refuses a reset game. No production code needs to change for this. Any failures these tests expose would be handled separately.